The DVD page builder class has a lot of noise in its small helper methods. Several of them store a value in a local variable only to return it on the next line. Two image helpers compute a size local that is never read, and one save helper copies a constant into a local just to pass it on. This clutter makes the image, audio and page-building code harder to read and triggers unused-variable warnings. I want these helpers tidied so they say directly what they do, with no change in behaviour or output.

Right now the helpers around image creation and saving in the Dvd namespace follow an "assign then return" habit. MakeImage, MakeCoverImage and MakeDiskImage each call Canvas.Camera.ToImage with width and height from ElementConfig and a null final argument. Each puts the result in a local b and returns it. MakeCoverImage and MakeDiskImage also declare a Size local from DefaultCoverSize or DefaultDiskSize that nothing reads, because the call reads Width and Height from ElementConfig again. GetAudioTargetName wraps Path.GetFileName the same way. The method that builds the DalnoLio array stores the cast ToArray result before returning it. The static cover builder declares an Image, assigns MakeCoverImage to it on a later line, and then returns it. SaveImageAndDispose copies DvdBatchConstants.JpegQuality into a local before passing it to ImageUtil.SaveJPGWithCompressionSetting.

My plan is to return or pass each expression directly and delete the dead Size locals. I thought about the other obvious route, which is to keep the Size locals and use size.Width and size.Height in the calls. Reading the property once is cosmetically nicer. But that changes which expression is evaluated and adds nothing, so I'll drop the locals and keep the existing ElementConfig reads exactly as they are. Argument order, the null third parameter and the dispose-after-save order in SaveImageAndDispose all stay the same. The comment promising an empty array rather than null still holds, because the ToArray call is unchanged.

No other file needs touching, since every signature stays identical. No edge cases arise beyond confirming that nothing else in the class relied on those locals being named. Existing tests are the right check: a rendered cover, disk and page image should match in dimensions and content before and after. An empty page should still yield a zero-length DalnoLio array.